The SMS test link in the settings dialog's SMS tab needs reliable behaviour in two situations. If the SMS username is blank, it should not start a send, and it should show a "required field missing" error on that field. When a send fails, the user should see the failure message and an error on the link itself. The phone number they typed should be remembered and offered on the next test, so they don't have to retype it.

The user reaches the SMS test link, lnk_SmsTeszt, from the SMS tab (TabPage4) of the settings form. There are two requirements. First, with set_sql_txt_SmsEmailFelhasznalonev empty and a password filled in, clicking the link must not prompt for anything. ErrorProvider1 must mark the username box with "Kötelező adat hiányzik.". Second, with credentials present, the link prompts for a phone number. A failed send reports "SMS küldése nem sikerült." to the user and then puts "A teszt SMS küldése nem sikerült." on the link's error. The error on the link may appear asynchronously, so the test should wait for it rather than assert it straight away. I still need to check how the existing click handler validates its inputs and where a failed send currently shows up.

The number the user enters should be saved under the registry key "frm_F_Beallitasok_lnk_SmsTeszt". It should probably be saved before the send is attempted, so that a failure still keeps it and the next test proposes it as the default. The test should pin down three things: validation on the username field blocks the send, the failure is reported both as a message and on the link, and the registry holds "+36 30 123 4567" afterwards. Cancelling the form with cmd_Megsem must then leave no stray errors. The test stays as a Fact in the same class, alongside the other J_ADM tests.